Tapping the free "watch an ad" button on a lock plays the reward ad, but watching the ad to the end doesn't unlock the level. The button is gone before the ad finishes. Watching a full reward ad should store the level and lift the lock as promised.

Right now RewardAD.ADBtnClick calls ADManager.instance.showRewardAd("free") and then immediately destroys its own GameObject. The reward arrives later, when the ad finishes. It is meant to reach SetUnlock on that same component, but by then the component no longer exists, so the unlock is lost. I'll hide the button with SetActive(false) instead of destroying it. It still disappears from the player's view, but the component stays alive to receive the reward. I should check whether anything else looks the button up and expects it to be destroyed.

The existing lock test clicks the button and steps once. It never simulates the ad finishing, so it could not catch this. I'll add an engine step after the click, then call TestWatchAdToEnd on the adapter, then step again before asserting. That pins down the full flow for the menu, the ad button and the pay button. With a loaded ad, the level is stored and the lock lifts (or the menu goes to choosenumber). With none loaded, nothing unlocks.